The method that applies saved settings to a rigid body is hard to read. Each case in its switch over `SettingType` (Mass, Drag, AngularDrag, UseGravity, IsKinematic, Interpolate, CollisionDetection, Constraints) parses into a local with a numbered name like `result3` or `result8`. The numbers follow no visible order and say nothing about the value. Reviewers have to trace each one to the property it ends up in. Please give these locals names that say what they hold, so each case can be read at a glance. Behaviour must stay exactly the same.

Each case of the switch follows the same pattern. It declares a local with a default value and parses `setting.Value` inside a try: `float.Parse` for mass, drag and angular drag, `bool.Parse` for the two flags, and `Enum.Parse` for interpolation, collision detection mode and constraints. If parsing throws, it breaks out of the case without touching the body. Otherwise it assigns the local to the matching property on `rigid_body`. The logic is simple, but the locals are named `result3` through `result10`, in an order unrelated to the cases. In Mass, for example, `result3` becomes `rigid_body.mass`, and in Constraints `result8` becomes `rigid_body.constraints`. Nothing in a name tells me which property it feeds, so checking a case means reading it to the end.

The problem is only naming, so I plan to rename each local after the property it sets. I'm following the snake_case style the method already uses for `rigid_body`: `mass`, `drag`, `angular_drag`, `use_gravity`, `is_kinematic`, `interpolation`, `collision_detection_mode` and `constraints`. Each case body is wrapped in its own braces, so these names are scoped per case and can't collide with one another. Some of them match property names on `rigid_body`, but those are always reached through the `rigid_body.` qualifier, so there's no ambiguity.

The repetition suggests a bigger refactor, such as a generic helper that parses and assigns, or swapping the try/catch for `TryParse`. I'm not doing that here. A helper would change how control flows through the method. `TryParse` differs in edge cases from catching every exception, for example on null input or enum values that are out of range. Either way the change would stop being obviously behaviour-preserving. A rename keeps the review trivial.

For the same reason I'm leaving the parse calls themselves alone. The existing comment warns that `float.Parse` uses the current culture, so a value written under one locale can fail to parse under another. That is a real behavioural concern and deserves its own focused change, not one folded into a rename. The comment stays where it is, next to the mass parse.

I need to keep every default initializer exactly as it is: `0f` for the floats, `true` for `use_gravity`, `false` for `is_kinematic`, `RigidbodyInterpolation.None`, `CollisionDetectionMode.Discrete` and `RigidbodyConstraints.None`. When a parse fails, the `break` runs before any assignment, so these defaults never reach the body. Changing them would still be a pointless difference. Each rename has to cover all three uses in its case: the declaration, the parse target and the assignment. I'll compile to confirm none are missed. The names are method-local, so nothing outside the method should need to change.

No new test is needed for a rename, but existing coverage should confirm nothing moved. For each setting type, a valid string should set the matching `rigid_body` property. An unparsable string should leave the property at its previous value. Mixing up two names, such as assigning `drag` to `angularDrag`, would show up in those checks. A mismatch on the float cases is the most likely slip.